The top panel still leans on an oddly named module helper to keep group boxes behind their sibling controls after a control is added. It also cannot move a child control to a given rectangle or report one's current bounds. Both are needed so the native side can lay out and query view controls, and the layering call should be clear about what it does.

Right now TopPanel's add path puts the new control at index 0 with SetChildIndex and then calls Module1.bod(Controls). The comment there says this runs after every add, so it sees the collection with the new control in front. The name bod says nothing about what it does. The main form is moving to NativeHelpers, with sendGroupBoxesToBack for its own controls, so I'll switch TopPanel to NativeHelpers.sendChildGroupBoxesToBack and keep calling it at the same point, right after SetChildIndex. Whether the "Child" variant really differs from sendGroupBoxesToBack still needs a look.

The panel also needs moveControl and getControlRect, which take a tagRECT pointer. That is the plain left/top/right/bottom struct in the shared native-records file. I'll put them in a second partial of TopPanel. moveControl turns right and bottom into a width and height for SetBounds. getControlRect fills the struct from Left, Top, Right and Bottom. A test should round-trip a rectangle through both methods and confirm the same values come back. It should also check that group boxes stay at the back of the z-order after each add.